The keyword filter text box in the main form's toolbar does not keep its designed 150-pixel width under Mono, because Mono sizes the box from its text. The box should stay at least 150 pixels wide so filtering stays usable and the toolbar layout is stable.

In InitializeComponent, edFiltrKlicSlovo is a ToolStripTextBox with AutoSize = false and a designer Size of 150×25. On Mono that combination does not hold. The ToolStripTextBox sizes itself from its text, so the fixed width is lost and the filter box collapses or drifts. Turning AutoSize off is not enough to stop this on that runtime, so I'm dropping that setting and setting the limit one level down. In the MainForm constructor, after InitializeComponent, I give the hosted TextBox a MinimumSize of 150×0. The minimum width keeps at least the designed width whatever the runtime's sizing logic does. A zero height leaves the vertical size to the toolbar. A comment will explain why the constructor sets this instead of the designer.

The test in ProgramTests currently asserts filtr.Width equals 150. That measures the ToolStripItem, and its width may not follow the inner control the same way. So the test should check filtr.TextBox.Width equals 150, which pins the width of the control the user actually types into. Typing "IS" should still narrow the list to tisk and disk.